The player search screen's tests check only a narrow case: that a role filter leaves keepers in the result rows. Nothing checks that choosing a club, a role or a rating range in their pickers actually narrows the results to the right players once a country is chosen. Each of these filters could quietly do nothing, or return players from the wrong league, and the suite would still pass. Add coverage that searches the managed club's country with each of those filters chosen through its modal. It should confirm the listed names are exactly the ones the filter should allow, capped at the page size.

Today the search tests drive the screen through the host and look at what it renders. The existing check filters rows under SearchResults/ResultsContainer/ScrollView/Panel/ and asserts that every PlayerPos cell reads "GK". That shows a role filter reaches the rows. It says nothing about whether the right players come back, or about the club and rating filters at all. I want a check that compares the shown names against an independent computation over the game data.

I'll build a helper that resets the search, picks a country in the CountrySearch dropdown modal, and then runs a caller-supplied list of steps. Most steps are clicks. Some are typed values for sliders, so I'll use a "type path value" prefix that goes through Host.Type and asserts it returns null. After the SearchBtn click the helper asserts Host.Errors is empty. It then works out the expected set from g_PlayerData: players that exist, have Status not 1, have a club, whose club's league is the country's first league, and that pass the predicate. I'm assuming the search restricts a country to its first league, found via g_LeagueData.First by AssociationID. The expectation relies on that, so I'll state it in a comment and confirm it against the search code. The same goes for treating Status 1 as excluded; I'm inferring that and should check it.

The results list is probably paged, so I won't demand an exact set match. Instead I'll assert three things: the list isn't empty, its count is the smaller of 30 and the passing count, and every shown name is in the passing list. The empty check matters because without it a broken filter could show nothing and still pass the "all contained" check. The containment and count checks catch a filter that is simply ignored, since that would show names outside the expected set or the wrong number of them. Names are pulled from the PlayerName rows by taking the text after the first `  "` and trimming the closing quote. Duplicate names across players could loosen the containment check, but that only makes it weaker, never wrong. After each search the helper clicks BackSearchBtn so the next search starts from the form.

The test starts a career and dismisses the limited-time shop offer modal if it appears. It opens Search from the sidebar. For the club filter I pick a club other than the managed one from the same first league, and select it by its ID as the dropdown row name. For role I pick row "0", the keeper role, which is also the reset value. That filter may therefore be a no-op relative to reset, but the comparison with GetDescription(p) == 0 still pins down that it holds. For rating I set MaxRatingSlider to 72 before MinRatingSlider to 70, so the minimum is never pushed above the maximum mid-way, and then confirm.

This needs no production changes. It's a pure test addition relying on existing host helpers (Click, Host.Type, Host.Shown, Host.Show) and on the game data accessors.